The type converters in the data model types namespace carry leftover clutter. PercentConverter.ConvertFrom declares a NumberFormatInfo that it fills in and never reads, and it copies the caught exception into an outer variable it keeps elsewhere. Neighbouring converters have similar redundant temporaries and casts. I want these cleaned up so the code reads plainly, with parsing results, messages and thrown exceptions left exactly as they are.

In PercentConverter.ConvertFrom, the method trims the string value and falls back to CultureInfo.CurrentCulture when culture is null. It then fetches a NumberFormatInfo through culture.GetFormat and stores it in numInfo, but parsing goes straight through double.Parse(val, culture), so numInfo is dead. The catch block assigns ex into an outer Exception e, apparently only so the rethrow can refer to e. I can drop numInfo and the GetFormat call entirely and name the catch variable e directly, so the rethrow code that follows keeps compiling unchanged. GetFormat has no side effect that matters here, so behaviour is the same: comma-decimal cultures still parse "12,5%" as 12.5, and null or non-string input still fails inside the try and is wrapped as before. I keep the #line directives for the lines that stay. I remove the directive for the line that goes away.

The same tidy-up applies in the sibling files. GetTypeEditor can return the typeof directly. The StandardValuesCollection null cast is no longer needed. The attribute type lookup can drop its "as object" casts and use a clearer loop variable name. A test should pin down that ConvertFrom parses under invariant and comma cultures, and that it rethrows with the original exception as the inner exception.